Closing a modal window opened from the deposit slip leaves that window undisposed. This applies to the banks and depositors editors and to the print view. The same happens with windows opened from the amortization form, the print window's dialogs and the VB6 interop entry points. Each visit leaks handles and resources until garbage collection. Every window should be released as soon as it closes, and a test should guard that.

Today F_DepositSlip shows ifBanks, ifDepositors and a print window modally. Once they close, it reads TooltipsActive back so a user's manual toggle carries over, then just drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. These forms keep their window handles and components until the finalizer runs. In both the add and edit paths, I'll call Dispose right after TooltipsActive has been copied into tlpTooltips, because that is the last read of the child form. Inside the With block that drives the print view, .Dispose goes after the tooltip state is cached. I prefer that explicit call over wrapping each block in Using. It keeps the existing structure and its early reads intact. Disposing any earlier would risk reading properties from a dead form.

The same pattern has to be applied in the amortization form, in C_VB6_Interop, and to Print_Window's SaveFileDialog. Print_Window's page setup, print and preview dialogs are reused across clicks, so I'll register them in components rather than disposing them per use. A test should drive the add-bank, add-depositor and view flow, collect every form it sees, and assert each is disposed once closed. Shared steps from the existing address test can be pulled into a helper.